In the edit-post test, the check on the page returned after saving builds its expected text by running string Replace calls on the BBCode input. That makes it hard to see what HTML is actually expected. The assertion should state the expected rendered output directly, so a reader knows at a glance what the save is supposed to produce.

Right now the assertion after clicking SaveButton takes "new [i]text[/i]" and replaces [i] with <i> and [/i] with </i>. That evaluates to "new <i>text</i>", which is exactly the literal the next line already compares against data.GetPost(own).FullText. The Replace chain adds nothing. It only hides the expected markup and makes the assertion look like it depends on conversion logic. I'll write the literal "new <i>text</i>" so the two checks visibly agree: the response HTML and the stored FullText should both contain the converted italics.

Behaviour doesn't change, because the evaluated string is the same. The neighbouring test that checks the quote box is being simplified too, dropping its newline and entity normalisation. That one depends on how the page now emits line breaks, so it probably rests on a rendering change elsewhere that still needs a look. Here the edit test only needs the literal. It still pins down that saving converts BBCode italics to HTML in both the response and storage.